The browse-covers work object stores its folder list in a field named `mfiles`, but that name does not match what the field holds, which is a folder array called `mfo` at the point where it is filled. Give the field a consistent name so the cover-loading code reads clearly and is easier to maintain.

When covers are requested, the code builds an array `mfo`, copying it into a fresh array of 16 when needed. It then sets it on a `BWobjectGetBrowseCovers` instance as `tbw.mfiles` and pushes that object onto `Common.sbrowsecovers`. The background worker later pops the object, loops over `tbw.mfiles`, calls `Common.library.findfolder` on each entry, and loads the folder's cover thumbnail when `coverfile` is not empty. The field is a list of folders, so `mfiles` is a misleading name. The only fix needed is the rename; the behaviour stays the same.

I rename the field to `mfo` in the class declaration, probably in another file, and update both uses here: the assignment before the push and the loop bounds and indexing in the worker. Naming it after the local it is filled from keeps the producer and consumer consistent. I still need to search the project for any other reads of `mfiles`, or the build breaks. No new tests are needed beyond confirming that it compiles and that covers still load for the same folders.